A Google Analytics query with no dimensions, only metrics, should come back as a table holding just the metric columns. Today that case breaks. Also, a dimension filter with no metric filter ends in a dangling ";" when the two are combined. The combined filter should be just the dimension filter, so that a source set up with only a dimension filter works cleanly.

AsDataTable splits Query.Dimensions on commas with no check first. When Dimensions is null, Split throws. When it is empty, the split yields one empty name, which likely becomes a bogus column. I guard the split with String.IsNullOrEmpty and use an empty array in that case, so only the metric columns are built. I leave the metrics split as it is, because a query always carries metrics. FilterCombine appends ";" whenever the dimension filter is non-empty, even when no metric filter follows. So "a" plus null gives "a;", which is a malformed filter. The narrowest fix is to add the separator only when both parts are non-empty. That keeps "a;b", "b" for an empty dimension filter, and the returned-as-given behaviour (null stays null) when both are empty. The doc comment needs updating to match.

The existing unit test that expects "a;" must now expect "a". The tests should pin down a metrics-only query producing just ga:visits and ga:timeOnSite with one totals row. They should also check that a source given only a dimension filter runs without Error events.